The economy tests never check that the play screen shows the player's money. They also never check what happens when a shop purchase is tried without enough funds. I want a test that covers both paths for the bread (面包, cost 5). With too little money, the system should say so. With enough money, the shown amount should drop by the price. This guards the basic buy flow against regressions.

The existing EconomyTests cover the shelf stocking and selling random-sale items. Nothing yet checks the uiMoney Text on the play screen, and nothing checks the refusal branch of buying. I plan a test inside a MainScene. It goes to the counter with money set to 4 through the existing touchInShop helper. It then asserts that uiMoney reads "4.0" and clicks the bread's uiSubFuncBtn from goodsItems(). The refusal is visible only as the SystemSpeaker clone's text, so I read uiSpeakText on "GameSystemSpeaker(Clone)" and expect "= =钱不够!".

For the success path I set money to 10 with the console command, which is more direct than playing to earn it. I click again and expect "5.0". I give that step two frames, because the label probably updates a frame after the purchase. I keep the same Text reference so the test proves the same element refreshes. Checking StandIn.exceptions is empty catches silent failures on either path.